The page-rendering code for the helpdesk settings screens reads lookup tables into locals named dt, dt2, dt3 and dt4, and loops over rows named dr, dr4 and dr5. These names say nothing about what they hold. In the block that loads teams, ticket types, states and priorities, it is easy to loop over the wrong table without noticing. I want each table and row variable to say what it holds, so the code is easier to read and review. The rendered HTML, the queries and the page's behaviour must not change at all.

Right now each render block runs one or more `GARTATRO.DB.ExecuteDataset` queries into `System.Data.DataTable` locals and then writes markup from their rows. The agent-exclusion block stores active agents in `dt` and checks `dt.Rows.Count == 0` to show "There are no agents to exclude". The lookup block loads teams, ticket types, states and priorities into `dt` through `dt4` and writes one `<ul>` per table. The relations block lists relation types not yet in `htblshownclientrelations` from `dt`. Two SLA blocks load ticket types into `dt`. The SLA client lists loop with `dr`, `dr4` and `dr5` over `users`, `companies` and `departments`.

The problem is only readability. A reader has to trace `dt3` back to its query to learn that it holds ticket states. A slip, such as looping `dt2` under the `states` list, would compile and quietly render the wrong data. The row names have the same weakness: `dr4[0]` gives no hint that it is a company name, while its sibling table already has the clear name `companies`.

My plan is to rename each local after its query. Agents become `agents`. The four lookups become `teams`, `ticketTypes`, `states` and `priorities`. Relation types become `relationTypes`, and both SLA ticket-type tables become `ticketTypes`. The row variables become `user`, `company` and `department`, to match the existing `users`, `companies` and `departments`. Loop variables already named `item` or `type` stay as they are. I could also pull the queries into helper methods or give them a shared pattern, but that would touch structure and output order, and I want a change that reviewers can check by reading the names alone. Every SQL string, every `HtmlEncode` call, every resource-string offset and every bit of markup stays the same character for character.

C# scoping is the thing to be careful about. A local in a nested block cannot reuse a name that is already declared in any block that encloses it. So before I rename, I still need to check each method for an existing `states`, `priorities`, `teams`, `agents`, `user`, `company` or `department`. This matters most for `user` and `company`, which are common words on a page that also handles users. The `ticketTypes` name is used in two places, which I expect is fine if they sit in separate methods or sibling blocks. If they share an enclosing scope, the compiler will reject it and I will pick another name. Indexer access such as `company[0]` and `user["userid"]` reads the same as before, because only the variable name changes.

No other code needs to change. The variables are method locals, so nothing outside can refer to them. The client script depends on ids and attributes like `usertxt`, `selectagent`, `shownrelationsul`, `showthese`, `slatype` and `data-id`, and all of those stay the same. I will still search the file for any leftover `dt`, `dr4` or `dr5` after the edit so that no stray reference survives.

For testing, the key guarantee is that the page compiles and renders byte-for-byte the same HTML as before. That should hold for each affected view in a few cases. With eligible agents, the `selectagent` list should appear, and with none, the "no agents" message should appear. The four lookup lists should keep their order and the `hidden` class. The relations list should show "All relations have been added." when it is empty. The SLA form should show its users, companies and departments for a given `Request["id"]`. A snapshot comparison of the rendered output before and after is the most direct way to pin this down.